Callers holding a `DrcEngine` cannot find out which rules it was built with. The engine receives its rule list through the constructor and keeps it private. Callers need to read that list, for example to list rules, show their default severities, or check that a rule is present, without tracking the list separately.

Today `DrcEngine` takes `IReadOnlyList<IDrcRule> rules` as a primary-constructor parameter. The check loop iterates that captured parameter directly: it skips non-connectivity rules in ConnectivityOnly mode and resolves each rule's severity from `SeverityOverrides` or `DefaultSeverity`. Nothing outside the class can see the list. Code that wants to build a settings view of rule ids and severities would have to keep its own copy, and that copy could drift from what the engine actually runs.

I'll expose the list as a get-only `Rules` property initialised from the parameter, and have the loop read `Rules` rather than the captured parameter. That way there is one source, and the compiler doesn't keep a second hidden capture alongside the property. The type stays `IReadOnlyList` and there is no setter, so a caller cannot replace the list through the engine. A test should build an engine from a known list and assert that `Rules` returns the same rules in the same order. It should also confirm that checks still skip non-connectivity rules in ConnectivityOnly mode.